Some images users bring in are bitmaps the library can't keep in their current format, so today they either fail to load or have to be converted by hand outside the app. We want the utilities to offer a way to turn such an image into a TIFF saved next to the original, with the same base name, keeping colour and transparency. A caller should get back the path of the new file, or learn plainly that the conversion didn't work, without an exception surfacing. This matters because users shouldn't have to leave the app to fix their images.

The static utility class currently holds only small path helpers, such as the one that combines a name with the user profile folder. Nothing converts an image from a format the library won't keep. The shared utilities are the natural home for this, so I'll add a static method there that takes a source path and returns the path of the new TIFF, or null if it fails.

I'll decode with SkiaSharp's SKBitmap.Decode, since it reads the common bitmap formats and returns null instead of throwing when it can't decode. For writing, LibTiff.Classic gives me direct control over the tags. I'll write 8-bit RGB with a fourth sample, tagged as unassociated alpha through EXTRASAMPLES, so transparency is kept. I'll use contiguous planar config, top-left orientation, one strip covering the full height, and LZW compression. I'll copy pixels row by row with GetPixel and write each row with WriteScanline. GetPixel is slow compared with reading the pixel buffer directly. I accept that here because it sidesteps the bitmap's native colour type and byte order: SKColor always gives me red, green, blue and alpha by name. Both the bitmap and the Tiff handle go in using declarations, so the TIFF is flushed and closed when the method returns.

For edge cases, the output name is the input name without its extension, plus ".tiff", in the same directory. If GetDirectoryName returns null, I fall back to an empty string, which means the current directory. If the source is already a ".tiff" file, the output path is the same as the input and would overwrite it. Callers probably only pass non-TIFF bitmaps, but that still needs checking. An existing TIFF with that name is overwritten. Tiff.Open returning null gives null, and any exception is caught and also gives null. The catch-all is broad, but it matches the contract that the caller only has to check for null.

Nothing else needs to change for the method to exist, but whoever hits an unsupported image has to be wired up to call it, and that code still needs a look. Tests should cover these cases:
- A small PNG with partial transparency converts to a file beside it, and reading it back gives the same width, height, RGBA values and row order.
- A non-image file returns null.
- An unwritable target directory returns null without throwing.